When an XQL statement fails during Execute with an XQLException (for example a badly named query or a bad EXECUTE parameter), the SAP connection it was using should not be left open. The error message must stay exactly the same, and afterwards the connection must no longer answer a ping. This keeps failing statements from leaking live connections.

The theory test for statement errors currently goes through the Run helper and only checks that an XQLException is thrown with the expected message. It never gets hold of the R3Connection, so it cannot say whether a failing statement leaves the connection open. Each row covers a different failure: an undefined SELECT-QUERY name, an unknown export parameter for BAPI_AIRLINE_GETLIST, and a scalar variable assigned to a table parameter. I want one test that covers all of them.

I'll build the R3Connection from ConnectionString inside the test and pass it to new XQL(connection, new XQLData()). Then I execute the query, assert the message as before, and assert that connection.Ping() returns false. I'm not extending Run, because it probably hides the connection and other tests depend on it. If the XQL error path does not close the connection yet, this test will fail and show that. I'm renaming the method to match what it now checks. The exact message strings stay unchanged.